The telemetry code has small naming problems that make it harder to read. In the method that scrubs user details out of exception messages, the regex variable is called machineNameRegex, yet it matches the user name and domain as well as the machine name. The file also aliases System.Reflection as SR even though the namespace is already imported. Both should be tidied up without changing behaviour.

RemoveSensitiveData(string) builds an alternation from userInformation, which includes Environment.UserDomainName, and, going by the comment, the machine and user names too. Each entry goes through Regex.Escape, and the method replaces case-insensitive matches with "<value>". The local holding that pattern is named machineNameRegex, which describes only one of its parts. I'll rename it to userInformationRegex so it matches the list it comes from and the comment's example. The rename is local to the method, so the pattern and replacement stay identical.

The file also has using SR = System.Reflection while System.Reflection is already imported. The only place the alias is used is the GetField("_message", ...) call in RemoveSensitiveData(Exception). I can write BindingFlags there unqualified and drop the alias. I'd rather remove the alias than use it everywhere, because one import is enough, and a bare BindingFlags should not clash with the other imports, though the build will confirm that. Nothing changes at runtime. An existing test, if one exists, should still pass: for example, "denied CORP\bob" comes out as "denied <value>\<value>" regardless of case.